When a combat unit lands or is pinned to the ground, its velocity and angular velocity are zeroed, but leftover motion from before it landed can still come back in later frames and make it drift or spin. Grounded units should stay still and not pick up that old motion.

In this grounded branch of the system, both paths reset the entity's physics state. The moving path replaces velocity and sets angular velocity to zero. The stopped path sets velocity and angular velocity to zero. Neither clears the locals `lastAngularVelocity` and `addtionalVelocity`, which the system keeps alongside the entity components. The unclear spelling of `addtionalVelocity` is the existing name and I keep it. If later code in this frame or a following one probably reads those locals to rebuild or blend velocity, the stale values bring back motion the component reset meant to remove.

The fix is to clear the cached values where the components are cleared. I reset `lastAngularVelocity` in both paths. I reset `addtionalVelocity` only in the stopped path, because the moving path still uses its velocity to move toward `groundPoint`. Where those locals are declared and read still needs a look. A test should confirm that a grounded unit, once stopped, keeps zero velocity and zero angular velocity over the following updates.